Popups and dialog windows can appear before their content representation has finished loading, or with the wrong scale, which briefly shows them empty or half set up. Each window should stay hidden until its representation is loaded and then show. Any activation state requested earlier should still be honoured.

In the base view, SetActive both records the requested state in `active` and toggles DisplayElement through SetActiveInSelf and SelectCompatibleManager. After wiring, the load path applies any recorded state and then calls OnLoadComplete. Subclasses such as the popup override OnLoadComplete and call SetActive(true) straight away, before the representation's own content has loaded. I want a hook that runs once registration and the load handlers are done. Subclasses can then hide the element, start loading the content, and reveal it from the content's load-complete callback. For that reveal I need a way to show or hide without overwriting `active`. Otherwise a popup that shows itself would look as if the user had asked for it. So I split SetActive into a recording public method and a protected SetActiveInternal.

The new OnViewRegistered is virtual and empty, and it is called right after OnLoadComplete. That way existing overrides keep their order, and subclasses that move to the new hook, like the deficiency prompt, still set their data before calling the base. Edge cases are a content load that finishes synchronously, so the handler has to be attached before Load, and making sure the handler unsubscribes itself. Tests should pin down three things: an early SetActive(false) keeps the popup hidden after loading, an unset state shows it, and SetActiveInternal leaves `active` unchanged.